Several column-name checks in this grid control wrap plain literal prefixes such as "colCall", "colKind", "colBuildID" and "colGuardID" in a `string.Format` call with an empty argument before passing them to `StartsWith`. These calls format nothing. They make the delete, clear and paste logic harder to read and suggest a dynamic prefix that does not exist. I want these checks to compare against the literal prefixes directly, so the conditions read plainly. Clearing cells, pasting text and handling the access-code kind combo box must behave exactly as they do today.

The grid control decides what to do with a cell from its column's name prefix. When selected cells are cleared, a non-text column whose name starts with "colCall", "colCallForward" or "colEmergency" is set to false, and a "colKind" column is set to `GTI.LangFile.ACCESSCODE_PIN_CODE`. The other clearing path uses the same "colKind" test on combo-box columns. The paste handler has a long condition that decides which grid types and columns take an empty pasted string: the Residence call-button columns when the user is not a CONTRACTOR, the building ID column, the entrance and guard-station ID columns, and the whole LcOutputRelay grid. The access-code combo-box paste also checks for "colKind" before it accepts the PIN or NFC label. Every one of these prefixes is currently built as `string.Format("colXxx", "")`.

A format string with no `{n}` placeholders and no braces comes back unchanged from `string.Format`, and the extra argument is ignored. Each call therefore yields exactly its literal. None of these literals contains a brace, so nothing could be misread as a format item. Passing the literal straight to `StartsWith` gives the same value, removes a call per check per cell, and takes away the false hint that the prefix is parameterised. The paste condition is already dense, so removing the noise makes its real grouping much easier to follow.

I could instead lift the prefixes into named constants or a small helper that tests a list of prefixes. That is a larger refactor than this request, and it would touch how other files might refer to these columns. That would still need a look before anyone attempts it. Using inline literals keeps the edit mechanical and easy to review.

I want the semantics to stay byte-for-byte identical. So I keep the single-argument `StartsWith(string)` overload that is used now, with its current comparison rules, rather than switching to an ordinal overload. I also leave every surrounding condition, parenthesis and `&&`/`||` grouping exactly as it is. In the Residence branch in particular, `&&` binds tighter than `||`, and I must not alter that by re-parenthesising while I edit. The overlapping prefixes stay as they are as well: "colCall" already covers "colCallForward" and "colCallBtn". Tidying that would be a behaviour-neutral but separate decision, so I keep it out of this change.

Nothing else needs to change with it. The column names themselves are defined elsewhere, and only the way the prefix literal is produced changes. I will search the rest of this file for any remaining `string.Format("…", "")` patterns so none are missed. Any in other files I will leave for a separate pass.

To test it, I want checks that show identical behaviour before and after. Clearing selected cells should set call, call-forward and emergency check cells to false and a kind combo cell to the PIN-code label, while skipping hidden or read-only cells. Pasting an empty string into the listed ID columns and the Residence call-button column should clear them, though the call-button column only when the user is not a CONTRACTOR. Pasting into the access-code kind column should accept only the PIN or NFC labels. A compile with no warnings and a quick manual paste on each affected grid type should confirm nothing shifted.